Receipts and bill printouts fail, or print the wrong text, when a stored name contains XML markup characters. A shop name, supplier name, product name, batch code, car number or settlement code with "&", "<", ">" or a quote cannot be printed today, because the text goes straight into the XAML receipt markup. This affects the narrow and wide supply-balance receipts in this file, and the sibling print utilities need the same fix. Every data value should print exactly as the user typed it, whatever characters it holds. Layout and the fixed template text should stay as they are.

The receipt builders in this class start from XAML string templates such as `Template`, and they fill the `#{...}` placeholders with plain `string.Replace` and concatenation. The doc comment on `Template` says so directly: the inserted values are not XML-escaped. The header paragraph joins the recorded time, `PayCode` and `SupplierName` around `<LineBreak/>` tags, and `tenantName` goes into its own title paragraph. The batch row inserts `SupplyBatchCode` and `mesCard`. The product and expense summaries build `productStr` from `ProductName` and `SzTypeName`. The wide templates take `#{TenantName}` and `#{SupplierName}` as bare text, and the detail table puts `product.ProductName` straight into a `Paragraph`.

The cause is simple. The string that results is parsed as markup. A supplier named "A&B" produces an entity reference that is not well formed. A product name that contains "<" opens what looks like a tag. Either way the FlowDocument fails to load, or it loads something the user did not intend. The data is user-entered and comes from the tenant cache and the business records, so any such name can stop a receipt from printing.

I will escape each value at the point where it is concatenated, using `System.Security.SecurityElement.Escape`. That method converts `<`, `>`, `&`, `"` and `'` into entities. The apostrophe matters here because the templates quote their attributes with single quotes. I write the fully qualified name rather than adding a using directive, because this file is long and each call site then plainly shows what it does. The sibling files import `System.Security` and call `SecurityElement.Escape`, and either form works. I do not want to escape the whole assembled `xaml`, because the template's own tags and the `<LineBreak/>` separators that I build in `productStr` are markup that must stay as markup. I also do not want to run a regex over the finished document. Escaping each value is the only place where data and markup are still separate.

I leave some things unescaped. The dates are formatted with "yyyy-MM-dd HH:mm:ss", and the money values come from `RoundAsStringWithDecimalExactly`, so their characters come from the formatter and are not typed by users. The fixed suffixes such as "(全部账单)" belong to the template. If a name is null, `Escape` returns null, and concatenating null gives an empty string, so a missing supplier name prints as it does now. The placeholder `#{FontSizeTitle}` is part of the literal wrapper around the escaped tenant name, so it is still replaced later. I update the `Template` comment to say that values are now escaped before they are inserted.

The same pattern exists in the other print utilities: the supplier receipts, the basket and sales receipts, and the VIP settlement receipts. Those fields include `BasketCode`, `EmployeeName`, `VipName`, the remark and the void note built by `MakeZfBz`, so they get the same treatment. I still need to check every remaining `Replace` and concatenation site in those files, including ones further down that I have not yet gone through, so that no free-text field is missed.

A test should render each receipt variant with names like "A&B <Co> 'x'" for the tenant, supplier, product, expense type, batch code and car number. It should check that the XAML parses without error and that the document text contains those exact characters. A second check should confirm that a multi-product summary still breaks into separate lines, which proves the `<LineBreak/>` separators were not escaped along with the names. A null supplier name should still produce a receipt.